In AddTemplate of TemplateManager, the duplicate-check loop tracks its result in a variable named just `flag`. The name says nothing about what it means, so a reader has to work it out from the loop. It should say plainly that it records whether the incoming words match an existing template, with behaviour left exactly as it is.

AddTemplate walks over `_temps`. For each stored template it sets a boolean to true, then compares the first `tl` words of `w` against that template and sets the boolean to false at the first mismatch. If it is still true, it returns that template's index. Otherwise it goes on to grow the array. The logic is fine, but `flag` hides its meaning: true means "this stored template is the same as the new one over the compared words." I'm renaming it to `is_same` so the early-return condition reads as what it is.

This is a rename only. The reset per template, the break on mismatch, the comparison bounded by `tl`, and the return of `i` all stay as they are. The existing comment already notes that only the first `tl` words count and that arrays need at least `tl` entries, and none of that changes. The variable is local to the method, so nothing else needs touching. Any existing tests on duplicate detection should pass unchanged. Returning the existing index for a template equal over the first `tl` words is the case worth pinning down.